The code that centers the design view on a task reads the task's position through a needless cast to a floating-point point type, which hides what is going on. As part of a readability cleanup, the view should land exactly where it does now while the code reads plainly.

The centering code takes centerOnTaskControl.Location, casts it to PointF, and reads X and Y. It then adds 40 to X, subtracts half the DesignSurface width (or a ninth of its height), and negates the result. The cast does no real work. Location is probably an integer Point, and its X and Y convert to float on assignment anyway. I can read Location.X and Location.Y directly and get the same values, so the comment's example (task at 500, 300 giving -90 and -200) still holds. The adding, subtracting and negating stay as they are. Width / 2 and Height / 9 still divide before the float assignment, just as before.

The same cleanup swaps magic key codes for Keys members in the task control. That means GetKeyState with Keys.Space, and the Enter and Escape cases when editing a name.

A test should pin the centering result for the comment's example, so we know the view's Left and Top are unchanged.